An existing test in JobTests only checks that a statement can be turned into another (if into while) before it follows a call to its function and renames it. It never checks that the statement's operators can also be changed. I want it to cover picking a different comparison operator and adding a logical operator, and to confirm that the source line updates. Without that, regressions in operator editing go unnoticed.

Right now the test opens a small program with an `if` comparing `var:a` to `dec_num:1`. It switches the statement to `while` through `selectionWindow1` and asserts the new source line. Then it focuses (3, 1) and goes to the call's definition to rename it. Nothing exercises editing the operator blocks inside the statement. I'll extend this test rather than add a new one, because the scene is already set up and the later steps then run against a line whose operators have changed. That is a useful check that navigation and renaming still work afterwards.

The operator edits repeat the same steps: focus a block on row 2, call `EditBlock`, pick a word in `selectionWindow2`'s list by its index in column 0, press OK, and wait briefly. A small local lambda keeps that compact. Block 3 (the `==`) becomes `!=`. Choosing `&&` for block 5 (the `then`) should append a fresh empty comparison `param_src:? lop:== param_src:? rop:then`. The assertion should pin down that exact full line. The test name should also say that operators change, not just the statement.